Planning crashes on production orders whose operations have no resource requirements. The code expects every operation to have at least one requirement row, so it throws a key-not-found error or a null reference before any work center can be set. Such operations should be planned anyway, just without a preferred work center.

A second problem: when a day's PM shift quantity is too small and its parts are moved to the AM shift, parts belonging to other assembly work centers get moved too. Only the parts for the assembly work center being planned should move.

When building an operation line, the code indexes `ProductionOrderOperationResourceRequirementsDictionary[line.BxID]` directly. An operation with no requirements therefore throws. Even when the entry exists, the loop over `orrs` can end without a matching row. `orr` then stays null, and `orr.PreferredWorkCenter` and `orr.Feature` throw. I want both cases to give a line with no preferred work center. So I'll use `TryGetValue` and fall back to an empty requirements list, which lets the existing loop run unchanged and leave `orr` null. I'll then guard both uses of `orr`. `PreferredWorkCenter` becomes null when there is no row, and the feature lookup in `workCentersByFeatures` is skipped. I'd rather not skip the whole operation: the rest of `fline`, such as `JobTimeSeconds` from `JobTimeInSeconds / TimeBase`, still comes from the operation itself and stays valid. Whatever reads `PreferredWorkCenter` later needs a look to confirm it tolerates null. The feature path could already leave it null, so it probably does.

For shifts: when `shiftQuantities[1]` is below `ItemsPerProductionUnit`, `PlanDays_ChangePartShiftsForDayAndShift` gets all of `pitem.Parts`. That moves parts of every assembly work center from PM to AM, even though the quantities being checked are for the `assemblyWorkCenter` in scope. I'll build a filtered `FPProducedItemPartsList` that keeps the parts whose `AssemblyWorkCenter` equals `assemblyWorkCenter`. If `assemblyWorkCenter` is empty (checked with `BxCoreUtility.IsEmpty`), I keep every part, so the case with no work center behaves as it does today. I'll filter here instead of inside the helper because the helper is probably called from other places with lists that are already scoped.

Tests should cover three cases: an operation with no requirements entry, an entry with no matching row, and a day where items have parts in two assembly work centers. In the last case, only the planned center's PM parts should move to AM.